On the Azimut fiscal printer, a Z report can fail to close an already-open shift. If an earlier operation, such as a refused cash payout, left a nonzero result code, PrintZReport reports a session-opening error and stops. The shift should close regardless.

PrintZReport checks DayOpened() and calls StartSeans only when the day is closed. It then tests ResultCode and logs "Ошибка открытия сессии" if the code is nonzero. When the day is already open, StartSeans is skipped, so that test reads whatever ResultCode the last operation recorded. A refused payout's error code therefore blocks the Z report, even though no session opening was attempted. The fix is to clear ResultCode to 0 at the start of PrintZReport. After that, the check reflects only StartSeans when it runs, and stays 0 when the day is already open. That is narrower than moving the check inside the DayOpened branch, and it keeps the existing flow intact. I also need to reword the comment above the check to match the new behaviour.

A test should run the refused-payout scenario and then call PrintZReport. It should assert that DayOpened() is false afterwards and that the last document starts with "Z-ОТЧЕТ".